SQLiteInt64Parameter binds as a 64-bit integer but only accepts and stores int values. Callers therefore cannot store anything beyond the Int32 range, such as tick counts, through an "Int64" parameter. It should accept and round-trip full 64-bit values.

Today SQLiteInt64Parameter keeps its value in an int? field, and both the constructor and the Value property take int?. The comments even admit that values are limited to the Int32 range. At bind time the int simply widens into SQLiteInterface.BindInt64, so the native call is already 64-bit. The only limit is the managed type. The fix is to make the field, the constructor argument and the property long?. I want the type itself to carry the range rather than adding a separate long overload beside the int one. The null path stays as it is, and the comments about the int limit and the widening go away because they are no longer true.

Since the type is public, the wrappers that pass it through have to follow. IDbInt64Parameter.Value, CreateInt64Parameter on the interface and its Android implementation, and the SQLiteInt64Parameter wrapper all become long?. Existing callers passing ints should probably still compile, because int converts implicitly to long?. A test should insert 5000000000L, which does not fit in an Int32, through the parameter, read it back, and assert that the reader returns exactly that long.